The Paid In/Out export has no test covering the amounts it actually writes. The table description also lists the production log's amount columns only as a block, so it does not say which column holds paid in and which holds paid out. The export for a fresh site should show the scale's last log record as currency, paid in and paid out. Both columns need to be documented and locked in by a test, so that a wrong column is caught.

The production log table comment describes columns 7-59 and 64-108 only as "the amounts". It does not say which of them PaidInOutGenerator reads for paid in and paid out. According to the scale totals, 7 is paid in and 11 is paid out. I'll add that to the comment so the mapping is documented where the table is defined. Then I'll pin it with a test next to the existing export tests.

The test logs on behind the check and stores a single ProductionLog record of 109 columns. In it, column 0 is 1, the scale in column 2 is 1, column 7 is 1234, column 11 is -300, and columns 60 and 61 are today at 09:00. Column 6 is left unset, which should mean local currency. The test exports through linkPaidInOut into PaidInOutForm. It then asserts that nothing was told to the user and that the file has exactly two lines. The header must start with "Currency,Paid In,Paid Out," and the row with "Local,12.34,-3.00,". That checks the column choice, the division by 100 and that the negative sign is kept. Checking only the start of each line leaves the columns after those three free.